Deleting a download sometimes removes the wrong row, or fails to find the .part file when the folder path has uppercase letters on a case-sensitive file system. Renaming several selected downloads also stores the new .part name on the wrong part.met records. Delete and rename should always act on the download the user chose, using its real path, so the right files and records change.

In the delete handler I look the record up through the row's Tag, but I index the ListView with SelDownload. The nearby comment says the other handlers use SelDownload to index PartMetDatabase directly, so it is probably the database index, not the list row. I should use SelDownloadList both for the lookup and for the later Remove(); otherwise, once the list and the database order drift apart, I show or delete one download and drop another row. The .part path is built by lowercasing the whole met path and replacing ".part.met". That depends on a case-insensitive file system, and Replace would also hit a matching piece of a folder name. Cutting the last four characters (".met") keeps the path as it is. This assumes RecTmp.Path always ends in ".met". Records loaded from a .part.met.bak probably need a look, since there the cut would give the wrong name. The orphan scan in ClsPartMet lowercases in the same way and needs the same fix.

In the rename loop I pass Counter to SetPartFileName, which is the position within the selection, not the record. Selected.Item(Counter) gives the real index; the LvDownLoads update just above uses CInt(PartFilePath(Counter)). Tests on a temp folder of NNN.part/NNN.part.met pairs should check that deleting a mixed-case entry removes both files and the right row, and that renaming a non-first selection updates that record.